In the Jobs test's meld check, the tally of cards in game.meldZone casts each zone to object and then back to a list inside the lambda. The double cast is noisy and hides what the zones are. The tally should read cleanly, with the test's behaviour unchanged.

Right now the test counts melded cards by calling Cast<object>() on game.meldZone and then casting each element to List<GameObject> inside the Sum lambda. It does this once before the player's turn and once after, then checks that the total grew by 7. Each zone is already a List<GameObject>, so casting through object only adds noise, and if an element were ever some other type the failure would come from inside the lambda. Casting straight to List<GameObject> and summing z.Count says what the zones hold and reads the same in both places. The count is unchanged and so is the assertion of melded + 7.

I'm leaving the rest of the test as it is: the Say and Give setup, WaitUntil on currentPlayer == 2, the alreadyMeld[1] check, and the discard comparison after MyTurn. Elsewhere in the project, the host's duplicated hand lookup is being tidied in the same spirit. The test should keep passing exactly as before, pinning down that melding adds seven cards to the meld zones.